The panoramic (MPR) polygon tool in the medical viewer cell does not respond to mouse presses. With the add-polygon action selected, clicking on a cell neither starts a polygon nor adds points. Existing polygons cannot be picked up by a vertex, by a paraxial cut-line end, or by their body. The probe tool window also never appears over the cell or follows the pointer with the pixel value. Pressing should start, extend or grab polygons as expected, and the probe should show the pixel under the pointer, so that panoramic reconstructions can be drawn and adjusted interactively.

The cell already has the back half of the polygon interaction. There is a routine that applies a drag to whichever handle "the hit test selected", and there is a mouse-up handler for the panoramic polygon and for the probe tool. What is missing is the start of the interaction: nothing handles the press, nothing hit-tests the handles, and there is no way to convert between client coordinates of the cell and image coordinates of a sub-cell. As a result the drag code never has a selection to work on. The probe likewise has a mouse-up path, but nothing shows it, places it or fills it.

I first need two small conversions. PointToImageF goes through Module1.GetBitmapPointF, and ImageToClientF goes through Module1.GetClientCorr. Both are keyed on the sub-cell index, so everything else can work in one space.

I hit-test in client space rather than image space. The 4-pixel tolerance should mean screen pixels whatever the zoom is. Vertices are tested first, then the two ends of the first cut line of each segment that has a paraxial cut. For those ends I reuse CreateLineList, which is being added alongside and which the drawing code also calls, so the grab points match what is drawn exactly. If a segment yields no lines (bad index, no cut, zero length), I skip it. The result carries the polygon index, a point index (vertex or segment), and a flag telling a cut end from a vertex. The drag code needs that flag to decide between changing the length and moving a vertex.

On mouse-down I unpack the coordinates through short casts so that negative values survive. I record the selection start and bail out if there are no polygons. Unless a creation is already under way, the order of tests is: handle first, then polygon body through CheckIfOverPolygonBody (which probably sets _paraxialLines when the press lands on a cut line, and that choice picks Modify over ModifyThickness), and finally a new polygon if the action is AddPolygon. A new polygon is only possible when the cell really is a MedicalViewerCell, because the polygon constructor needs one. I then set _currentAction to AddPolygon, since the move and up handlers only act while that action is current. I also confine the cursor to the sub-cell. The up handler still needs a look to confirm that it releases the clip. While creating, each press adds a point, and ending on double click stays with the code that handles that.

For the probe, EnablePropTool shows or hides the shared window. UpdatePropControl re-parents it to the cell and finds the sub-cell under the pointer. It then decides whether the image point lies inside the image, reads the gray value only in that case, and passes an inside flag to UpdatePropText. Finally it resizes the window and places it 16 pixels right of and below the pointer. A sub-cell index of -1 must give an empty point and a value of 0, and a missing image a value of 0, not a native call with a bad index.

Tests should check the following. A press within 4 pixels of a vertex selects it with the cut-handle flag off. A press at either end of a segment's first cut line selects that segment with the flag on. A vertex wins when both are in range. A press on empty space with AddPolygon starts a polygon with one point, while without AddPolygon the press returns false. The probe reports outside with value 0 when the pointer is off the image.